When an edit is cancelled on a data row, the row is always marked clean, even if it had unsaved changes from before the edit started. Calling BeginEdit again before ending or cancelling also overwrites the snapshot. Cancel should restore the row exactly as it was, dirty flag included, so pending changes are not lost.

Right now BeginEdit copies _current into _backup every time it is called. CancelEdit puts the backup back into _current, clears _backup and forces IsDirty to false. That throws away real state in two ways. First, a row that was already modified and unsaved looks clean after a cancel, so it can be skipped on save. Second, a nested or repeated BeginEdit, which grids often issue, replaces the first snapshot with an already-edited one. I'll make BeginEdit return early when a backup already exists. When it does take a snapshot, it will also record IsDirty in a new _backupIsDirty field, and CancelEdit will restore that value instead of false. Forcing false was the obvious fix to reach for, but it is the source of the bug.

The same IEditableObject pattern is copied across many row classes here, including HoraireEmployeRow, which sets base.IsDirty, so every one needs the same edit. Tests should pin down that BeginEdit → edit → CancelEdit on a dirty row leaves IsDirty true and the fields at their pre-edit values. A row that was clean should end up clean. With two BeginEdit calls before a cancel, the values should roll back to the first snapshot.